Two bugs in the view code. A view that has no filter never gets the empty filter of its own item type, and a view that already has one gets it overwritten. Updating an existing column adds a duplicate instead of replacing the old column. Views should pick up their default filter, and column updates should replace the column in place.

The filter block applies an empty filter fv of the view's ItemsType only when av.Filter is already non-null. This is backwards. Views that have a filter lose it to an empty one, and views without a filter get nothing. Their HighlightFilter setting is then never copied into Highlight. I'll flip the check to av.Filter == null and fix the comment to match. The later tempFilter override stays as it is, and it still does not apply to Timeline.

In the column update branch, av.Table.Columns.Remove(newColumn) goes by reference or equality. newColumn is probably a fresh Column object, so nothing matches and the Insert at afterIdx adds a duplicate. I'll walk the column collection and remove the first entry whose FieldType equals newColumn.FieldType, then insert. Matching on FieldType assumes at most one column per field type, which I'd still like to confirm. If no column matches, nothing is removed and the new column is simply inserted.

Another thing to check: if the removed column sat before afterIdx, the indices shift and the insert lands one position later than intended. I should look at how afterIdx is computed.

Tests should cover three things. Updating a column leaves the column count unchanged and puts the new column in place. A view with no filter receives the matching empty filter and its highlight setting. A view that already has a filter keeps it.